The typeMenu enum carries dozens of alias names such as Green, vente, Bouton, ModifFertilizer and DatePickerMenu. Each is only another name for a real menu. Callers should name the menu they actually get, so the enum has one name per menu and reading a launch call shows which menu opens.

Right now the seed editor launches its screen with typeMenu.Green in both places it calls LaunchActivity. Green is declared as equal to menuMeteo, so the seed editor already opens the weather menu. Other editors do the same through their own aliases: vente, Bouton, MENULATERALAUX, ModifFertilizer and ManureOperationFormMenu all map to menuMeteo, and DatePickerMenu maps to menuArborescence. Because of these aliases nobody can tell from the call which menu appears, and the same menu has many names.

I'm removing the alias members from the enum and writing each call site with the underlying member, so in the seed editor Green becomes menuMeteo. The numeric value stays the same, so behaviour should not change. This is safer than keeping the aliases and marking them obsolete, because any use I miss fails to compile instead of lingering. Every remaining reference to a removed alias, in the files listed here and elsewhere in the project, needs to be found and replaced, and the build is the check that none is left. A test only needs to confirm that each editor still opens with the same menu as before.